When layout sheets are included in a report, the temporary PDF for the included sheets is named by joining the context string, the job portal name and every selected sheet name. With many or long sheet names, or names containing characters that are invalid in paths, this name can exceed path limits or be rejected, and the export fails. The temp file name should stay short and valid, yet still be distinct for each include context.

Right now `generatedReportName` is built in the temp directory as "LayoutSheetInclude_" followed by `contextString`, `jobPortal.Name` and `string.Join("", selectedSheetNames)`, with ".pdf" at the end. The caller has no control over how long that gets, and sheet or portal names can contain characters that are illegal in file names. So `new FileInfo(generatedReportName)` or the delete-and-export steps after it can throw or fail. Swapping bad characters and truncating is one option. But truncating can make two different contexts end up with the same name, and the old-file removal next to it would then delete or overwrite the wrong output.

My plan is to hash the same concatenated text with SHA-256 and write it as hex. That always gives 64 hex characters, uses only characters that are valid in a path, and stays deterministic, so the same include context still maps to the same file and the existing stale-file removal still applies. I'll treat a null input as empty. The hash has to run over the UTF-8 bytes so names with non-ASCII characters stay stable. The System.Security.Cryptography using is needed. A test should pin down three things: identical inputs give identical names, different sheet selections give different names, and very long names or names with invalid characters still produce a valid path.